The role definitions file in the evteto.vcenter.authorization namespace pulls in many namespaces it no longer uses: data, method, error, metadata, provider and the stdlib introspection packages. This clutters the file, produces unused-using warnings, and implies dependencies that the role types do not have. Only the imports the code actually needs should remain.

The file opens with a long list of using directives for evteto.vapi.bindings sub-namespaces (data, method, error, metadata, metadata.data), evteto.vapi.provider, and the stdlib client introspection namespaces, including the escaped @default one. The class only holds the role structures as nested types and keeps no state, so it probably needs just System, System.Collections.Generic, evteto.vapi.bindings, evteto.vapi.bindings.type, evteto.vapi.data and evteto.vapi.protocol. I keep those six and drop the rest rather than qualifying names inline, because the remaining usings already cover the types the structures reference.

The risk is a type that quietly resolves through one of the dropped namespaces, for example an error or metadata type used in a nested struct, or an extension method. I still need to look over the nested types for such references. No behaviour changes, so the real test is a clean build with no new unresolved-type errors, plus the existing serialization tests for the role structures passing unchanged.